The int extension helpers stop at simple checks such as Inrange and IsOdd. Callers still write their own loops to run something N times, and format numbers by hand with leading zeros or thousands separators. I want these as int helpers, and long support for comma formatting, so formatted output is consistent and not tied to the culture.

Right now the int extensions in SydeRel only answer questions about a number (Inrange, IsOdd). Repeat-N-times loops and number formatting get rewritten wherever they are needed. I'm adding two Times overloads, one taking a plain Action and one taking Action<int> that receives the index. Times needs `using System` for the delegate types. I'm also adding ZeroFill, built on the "D" format specifier, and FormatWithComma for int and long, built on "N0". Large totals such as scores or currency can overflow int, which is why long gets a comma overload too.

FormatWithComma passes InvariantCulture so the separator is always a comma whatever the device locale is. This matches the new string parsing helpers, which also parse invariantly. I'm leaving ZeroFill on the current culture, because the "D" specifier ignores group separators anyway.

Edge cases to pin in tests: Times on zero or a negative count must never call the action. Times with an index must pass 0 through n−1. ZeroFill on a number that has more digits than requested keeps all of them. ZeroFill on a negative value keeps its sign. FormatWithComma(1234) gives "1,234" under a non-English culture. FormatWithComma on long.MaxValue formats correctly.